The map page tests need to change the server's metering-point data while the site is running, so they can check that state and latest-reading changes reach the page through its cache key. Today the test site reads the shared data file in its build output. Tests need their own copy to edit freely, without damaging the checked-in data.

Right now the fixture picks a free port and calls the static Run with that port. Run starts run.sh through /bin/sh in Root. The site then reads ServerData.xml from site/bin. A test that rewrites that file would leave changes behind for later runs. I'll copy it in the constructor to a temp path named after the port, so parallel fixtures don't clash. I'll expose the path as DataFile for tests to read and rewrite, and delete it in Dispose after "stop".

To point the site at the copy, I'll set RALLATRO_SERVER_DATA in the process environment. Run has to become an instance method to see DataFile. The site side still needs a look: it must read that variable and reload the file when it changes. The new map test should pin that down. It edits a point's state and a T_in value, then polls the page method with the cache key until the change comes back.